When a directory that contains subfolders is cloned, the progress callback should report START exactly once and END exactly once for the whole operation. Progress consumers such as a UI or logger rely on one clear start and finish, not on repeated signals from nested folders.

CloneDirectory.CloneDirAsync takes a source, a destination and a callback that receives a State, a message, a total and a done count. The existing tests cover things like a missing source producing an error. Nothing yet pins down how START and END behave when the source has nested folders. If the clone recurses into subdirectories through the same entry point, each level could raise its own START and END. I have to check how the recursion is done before deciding whether the implementation needs changing. If it does, the outer call should be the only one that reports the bracketing states.

The test builds a temporary source containing a "sub" folder with one file. It clones that to a sibling "-dst" path and asserts the result is true. It records every state and uses Assert.Single to require exactly one START and exactly one END. A single subfolder is enough to expose duplicated signals. Both directories are deleted at the end. Cleanup only runs when the assertions pass, which is acceptable for temp paths.